When a Nayax terminal reports ready shortly after the service starts it, as a real terminal does on power-up, the service can still treat the wait as timed out and raise an alert or soft-reboot a healthy terminal. A terminal that answers in time should come up cleanly, without alerts or reboots.

In the service, the ready handler checks `timedOut`, then signals `nayaxOnReady` and only afterwards clears `timedOut`. The thread waiting on `nayaxOnReady` can wake between those two steps, still see `timedOut` as true, and probably go down the timeout path. That path likely raises a device alert or a soft reboot. The fix is to clear the flag first and signal second, so a woken waiter always sees the cleared state. A wider lock would also work, but reordering the two statements is enough here and matches the comment that later notifications find `timedOut` already false.

The test helper `StartReady` hides the race. It queues the ready lines on the port with `WriteWaiting` before `StartAll`, so the terminal reads them at once. I'll make it wait for the terminal to send "start\n", then write "link.onReady 4321CBA" and "vend.onReady", which is the real order. I'll also subscribe to `SoftReboot` and count it. Once `Status()` is true, the helper should assert that no alert and no soft reboot arrives within 300 ms. That pins down that a ready reply in time is never followed by timeout handling.